The panel's grids are missing two things users expect. Right-clicking a column header should offer a menu that can hide that column and open a field chooser for bringing columns back. Today users have no way to tidy their columns from the header. Also, in the Rx node view, a node row should expand to a detail grid of that node's signals. Editing a signal's raw value there should reach the node's database signal, just as it does in the signals view. Without this, users cannot inspect or drive a node's signals from the node itself.

The grid here seems to be a thin GridView layer over a WinForms DataGridView. Each DataGridViewColumn carries its GridColumn in Tag, and the tests drive it by calling protected members such as OnMouseUp, OnMouseDown and ProcessDialogKey through Reflect. An existing test already edits EngineTemp in the flat signals view, presses Enter, and checks that the mapped database signal, read through mHelper.GetValue, holds 60.0. I want to pin down two behaviours next to it: the header context menu, and the master-detail path from an Rx node to its signals.

For the header menu, a right mouse-up inside the header band, at the middle of the first column's display rectangle and at half of ColumnHeadersHeight, should raise PopupMenuShowing with a GridViewMenu. That menu needs items with the exact captions "Remove this column" and "Field Chooser". Clicking the first should make the GridColumn invisible. It must not delete the column, because the field chooser has to be able to bring it back. Clicking the second should show CustomizationForm with the text "Columns". The adapter probably has to route header right-clicks to that event and build the form, and I still need to check how it handles this today. The test closes the form at the end so that no window stays open between tests.

For the detail path, a left click near the left edge of the first node row should expand it. I call Application.DoEvents afterwards in case the expansion is posted. GetDetailView(0, 0) should then return a GridView whose rows are that node's signals. I find the RawValueString cell for EngineTemp through FindRow and through the column whose Tag is that GridColumn, rather than assuming a fixed index. Then I click it to open the editor, type "100", and commit with Enter. This reuses the same steps as the flat-view test, so any difference in outcome points at the detail wiring and not at the editing code.

The detail grid must hold the same signal objects that the Signal helper returns. If it holds copies, the edit would land on a copy and never reach the node's DatabaseSignal. Both tests compare against that shared instance, so the new test ends with the same database-value assertion as the existing test. That keeps the two paths held to the same expectation.